Importing a pinball machine whose saved high-score data is missing, unreadable or incomplete currently wipes its high-score table. The machine then has no usable scores, and showing the high score or recording a new one can break, since both read the table. An import should only replace the table when it carries a complete set of scores, and otherwise leave the existing scores alone. Separately, the machine's teardown should end by calling the base class's dispose step, not its destroy step.

Right now ImportContent clears mHighScores and then passes the field straight to the reader's Import as an out argument. Import always assigns a fresh list, even when it fails, and that list stays empty on failure. So the Clear does nothing useful. The field simply becomes whatever Import produced, which may be empty or shorter than the table the game expects. ShowHighScore reads index 0, and the score update also reads the table, probably across a fixed set of ten slots. A short list is therefore as bad as an empty one. Checking only for a non-empty result would not be enough, so I require at least ten entries before I accept the import.

I import into a local list. When it is accepted, I Clear and AddRange into the existing mHighScores rather than reassigning the field, so any other holder of that list instance keeps seeing current data. The return value stays Import's own result, so callers still learn about a failure. Whether more than ten entries is harmless to the update code still needs a look. The teardown override that stops the FX and kills the high-score alarm currently calls base.Destroy; it should chain to base.Dispose, which is probably the matching base override. Tests should cover four cases: an empty stream leaves the prior table intact; ten valid entries replace it; fewer than ten leave it unchanged; and the returned bool still reflects Import's result.